The newer features of the game have no automated coverage: the once-a-day chest, the mystery slot, and the purchasable power-ups. The power-ups are also misbehaving. When one purchase succeeds, every power-up item on screen reacts to it. Its effect can therefore be applied more than once, or by the wrong item.

Each successful purchase should apply exactly its own effect, once. Clicking a power-up without a completed purchase must change nothing. The chest and mystery-slot rules should be pinned down by tests, so that later changes to rewards, costs or unlock steps cannot silently break them.

Right now, PowerUpItem.AndroidPurchaseSucceeded runs on every PowerUpItem instance whenever any purchase succeeds. The handler branches on the incoming ID, for example setting "adfree" when it is "removeads". It never checks whether that ID belongs to the item running it. With several power-up items in the scene, one "doublecoin" success is probably handled once per item. The score would then be doubled repeatedly instead of once. The smallest fix is an early return when the ID differs from the item's own name, so only the matching object acts. I prefer this to moving the dispatch into MainScript, which also has an AndroidPurchaseSucceeded. It keeps each item responsible for its own effect and does not touch the subscription wiring. It does depend on each GameObject being named exactly after its sku, which the test will exercise.

That test should cover one path per sku. Clicking "doublecoin" on its own must leave the score alone. Raising a "doublecoin" success must leave exactly twice the starting score. A following "coinblast" must add exactly 1000000 on top. "doubleearning" must show "2" in the "ps" label, and "removeads" must set "adfree". Using exact equality after each event is what catches any multiple application.

For the daily chest, the test needs to reset "lastChest" and restart for each of the three chests in turn. After the click, all three chests must show the "chestOpen" sprite. The score must rise by exactly the amount under the chosen chest. The three labels together must always be the same reward set. Sorted as strings, that is "10", "150", "50". I want the string form so the test does not care which chest got which amount. A second click on the same day must not pay anything. After a restart the "t" label must read "COME BACK TOMORROW!", and clicking another chest must still pay nothing.

The mystery slot test pins the panel positions and the purchase flow. Clicking MysterySlot moves the Mystery panel onto the Clicker's position, and Cancel sends it back to (40, 40, 0). Buying without enough score leaves the score untouched, and the Buy button sits at (30, 30, 0). With 9000000 in the score label, buying empties the score and moves "mysteryStep" to 2. After a frame the cost label reads "18000000". Forcing the step to 20 and buying with 180000000 must leave the score at 0 and the step at 21. After a restart, MysterySlot shows the "slot" sprite. Clicking it then brings up the Choose panel instead of Mystery, and clicking Choose hides it again.

Separately, MainScript.Set should also record "hasPlayedUpdate1" next to "hasPlayed". That way a player who has already gone through first-run setup is probably not treated as new to this update's content. Whatever reads that flag still needs a look, to confirm nothing else expects it unset.